Looking up a control group by business-activity code in vratiIdGrupePoVrstiPosla gives wrong answers. A short code like "1" also matches groups whose list holds "10" or "21". That makes a real match look ambiguous or points to the wrong group. The lookup should match only whole codes in a group's list.

Right now vratiIdGrupePoVrstiPosla runs dtGrupeKontrole.Select with a LIKE '%code%' filter on the vrstePosla column. That is a substring test. The comment already admits that "1" matches lists containing "10" or "21". Since any result other than exactly one row returns -1, a code that is a substring of codes in other groups either yields -1 or, if only the wrong group contains it, the wrong id.

I keep the LIKE filter as a cheap first pass. Then I narrow the rows in memory by splitting each row's dbColumnvrstePosla value on vrstePoslaSeparator, trimming each piece and requiring one to equal sifraVrstePosla exactly. I still need to confirm that constant matches how the lists are actually stored. Doing exact-token matching in a DataTable filter expression would be awkward, so LINQ is simpler. A null code now fails the comparison and returns -1. Tests should cover "1" against lists like "10,21" versus "1,10", codes with spaces around separators, and a code appearing in two groups.